In RecebeEmailOpcao2, the variable that holds the mailbox message count is called `aux`, which says nothing about what it stores. It should get a descriptive name so the POP reading loop is easier to follow. Behaviour must stay exactly the same.

RecebeEmailOpcao2 authenticates a Pop3Client with email.EmailRemtente and email.PassWord, stores client.Count in a local named `aux`, and then runs an outer loop 2000 times. Inside it, an inner loop walks message numbers from that stored count down to 1, calling client.GetMessage(i) each time. The name `aux` hides the fact that it is the message count and that it sets the start of the countdown. I want to rename it to `quantidade`, which matches the Portuguese naming already used in the file, such as `mensagem`.

This is a pure rename. The initial value of 0, the single assignment from client.Count, and the `i > 0` bound all stay the same. The 2000-pass repetition and the return of the text of message 1 stay untouched. Those deserve their own look, but changing them here would mix a behaviour change into a cleanup. The variable is local, so nothing outside this method needs to change. Any existing test should still pass unchanged. The one to rely on is a mailbox with a few messages where the returned text is still that of index 1.